The sad-customer counter is inflated. It goes up every time the sad animation branch runs while a customer waits, so one unhappy customer can be counted many times. Tracking should count each customer who turns sad exactly once, so the analytics stay meaningful.

In PlayerController, the branch that plays sad_Anim also increments SupportTracking.cus_Sad. That branch is reached whenever its timer condition holds and animationSpine is not null. This is probably inside a per-frame or repeated check driven by _timeLeft, so the increment fires over and over for the same customer. The animation call can be repeated without harm, but the counter cannot. The fix follows the pattern already in the class with isSound_hello and isSound_angry: a per-customer boolean that guards a one-shot action.

I'll add a guard flag, reset it to false next to isSound_angry in the reset block, and only increment cus_Sad when the flag is false, setting it at the same moment. Resetting there matters because the controller looks reused across customers. Without the reset, later customers would never be counted. A test should drive one customer through the sad window over many updates and expect cus_Sad to rise by exactly one, then reset, and expect the next sad customer to add one more.